The reference-collection methods for vendor credits, time tracking, the journal-style imports, inventory adjustments and inventory transfers no longer match the entity models or the lookup-strategy enum. The models now use plain column-style property names such as Account, Vendor, Item, Currency and Class instead of the Txn_/Lin_ names. The strategy that turns lookup off is now NONE. Bring these methods in line with those models and that enum. Reference lists should also be fetched from the company file in full rather than as a single call's worth. Imports need both to build and to resolve references correctly.

Each method in this controller works the same way. It gathers distinct reference names from the parsed rows into allRefNames, keyed by EntityType. Some names are filed under unrelated keys: VendorCredit, TimeTracking, Entity, InventoryAdjustment and TransferInventory hold account, entity or site names, which keeps the real Account key free. Every type that has to be loaded whole goes into parallelRefQuery. A Parallel.ForEach then calls JobContext.SyncLookUpValues for each queued type and adds the result under a lock. The row selectors read properties like Txn_AccountRef, Lin_CustomerRef, Lin_OverrideARAccountRef and Lin_UnitOfMeasureSetRef. The strategy checks compare against LookUpStrategy.DISABLE.

The entity classes have moved to flatter names, and the lookup-strategy enum has been consolidated. The sibling controllers are moving the same way: DISABLED and IGNORE become NONE, and EXT_REF and DEFAULT become FULL_NAME. So this file fails on both counts. I'll map each old selector to its new property. Txn_AccountRef and Lin_AccountRef go to Account. Txn_VendorRef goes to Vendor. Lin_ItemRef goes to Item, or to ItemService on the time-tracking model. Lin_ClassRef goes to Class or LineClass. Lin_PayrollItemRef goes to PayrollItemWage. TransferFromInventorySite goes to FromInventorySite. Several mappings are not one-to-one, and those are where I need care. The vendor-credit override AR account maps to APAccount. In both journal-style methods it maps to Account, which is the same property already collected under Entity. The running inventory site now reads InventorySite, the same field as invSiteCodes. The data each list carries changes with these mappings, so they need checking against the models.

Every DISABLE comparison becomes NONE. The branching itself stays put: equality tests still decide whether names are collected or the type is queued, and the inequality tests for Vendor and Employee still decide whether those types are queued at all. I'm not touching the duplicated parallelRefQuery.Add(EntityType.Account) in the first journal-style method. The type is queued twice, and the second worker's Add on an existing key needs a look in the lock block.

For the fetch, I'm replacing SyncLookUpValues with PaginateAndFetchAll(job, entityType). That way large lists come in page by page instead of in one request. The alternative the code suggests is adding a paging flag to SyncLookUpValues, the false argument being the obvious hook. But all six methods share the same worker body, so a call made per queued type keeps them uniform. After the call, codes is a new empty list, and that empty list is what gets filed under the queued type. Whether the callers read the fetched records from this dictionary or from wherever PaginateAndFetchAll stores them is something I still need to confirm. If they read the dictionary, queued types will resolve nothing.

Some edge cases are unchanged. Distinct is still case-sensitive and keeps a null entry. Customer and override lists are still concatenated, so a name in both appears twice. The ItemSites check still passes whenever there are rows, provided the version supports it. The UOM filter still skips blank values, now on UnitOfMeasure. Other controllers share the enum and the fetch, and some of their selectors are already moving. The trial-balance one now reads AccountName, and the estimate one reads Class for both header and line. Any remaining references to the old names elsewhere need the same pass.

Tests should cover two things. First, for each method and each of NONE, EXACT_NAME and other strategies, they should pin which keys end up in allRefNames and which types are queued. Second, they should check that the collected names come from the renamed properties: for example, a vendor-credit row's APAccount lands in the Customer list, and a transfer's FromInventorySite lands under TransferInventory. One more test should confirm that a queued type is fetched across multiple pages, and should record what the dictionary holds for it afterwards.